In the battle unit loading callbacks, every Player and PvPEnemy branch holds the freshly instantiated prefab in a local called `gameObject2`. The name says nothing about what the object is. It also hints at a `gameObject1` that does not exist in those blocks. Anyone reading these callbacks, or the comments about activation and slot replacement, has to work out that this is the spawned unit instance. I want the local to have a name that says what it holds, in every one of these branches. Runtime behaviour must stay exactly the same.

Each of these callbacks on `UtilBattle` switches on `BattleConfig.UnitKind`. Player and PvPEnemy share one braced block. That block calls `UnityEngine.Object.Instantiate(prefab)` and casts the result to `GameObject`. It then calls `SetActive` with either true or false, depending on the callback, and stores the result in `GameObjectSlots[Index]` before breaking. The Enemy case follows separately, and I am not touching it. The local holding the instance is `gameObject2` in every one of these blocks, and nothing in those blocks explains the "2".

The problem is readability, not behaviour. The first block carries comments about this object. If the cast fails, it throws `InvalidCastException` before `Ids.Add` and `OnComplete`, so that load is never counted as done. Deactivating the object right after `Instantiate` keeps the unit hidden until it is activated later. Because `Index` is fixed per context, a repeated callback overwrites the slot without destroying the earlier instance. Those comments read far better when the variable they describe is named for what it is. I will call it `unitInstance`. It is the instantiated unit, as distinct from the `prefab` it came from and from the slot array it ends up in.

These near-identical blocks invite pulling the instantiate, activate and store sequence into one shared helper that takes the active flag. I am deliberately not doing that here. The blocks differ in their `SetActive` argument, and some carry comments specific to their callback. Folding them together would change the shape of many methods at once. It would also make a careful review of per-callback activation harder. A rename keeps every statement, argument and ordering as it is, so the true/false pattern stays visible block by block. Consolidation can come later as its own step.

The main edge case is C# scoping. Each case body is wrapped in braces, so the local is scoped to that block, and reusing the same name in every callback is fine. However, C# rejects a local that clashes with a same-named local in an enclosing scope. So I still need to check that none of these methods, or the lambdas they sit in, already declare `unitInstance` outside the switch. I also need to make sure I rename every use inside each block: the declaration, the `SetActive` call and the slot assignment. A missed one would either fail to compile or refer to something else.

Nothing outside this file should need to change, because the local is invisible to callers. The comments stay worded as they are; they describe behaviour and never name the variable. The Enemy branches stay exactly as they are, which keeps the change confined to Player and PvPEnemy.

Since behaviour is meant to be identical, the test focus is on pinning what already happens. For each callback, a Player or PvPEnemy load should leave `GameObjectSlots[Index]` holding a new instance. Its active state should match that callback's `SetActive` argument. A non-GameObject asset should still throw before `OnComplete`. A clean build plus those checks is enough to show the rename changed nothing observable.